The wrapper methods that return a Boolean from a native Standard_Boolean still wrap the converter's result in an explicit (Boolean) cast, even though the converter already returns a bool. This happens in the fillet, fillet-builder and chamfer wrappers and probably elsewhere. The cast is noise: it clutters generated-looking code, triggers redundant-cast warnings, and hides what the call returns. The Boolean conversions should read cleanly with no change in behaviour.

Right now every Boolean-returning wrapper in this class follows one pattern. It casts the native handle to the this pointer, calls a Module1 entry point that yields a uint, passes that uint to OCConverter.StandardBooleanToBoolean, and casts the result to Boolean. One sibling class carries a comment saying the converter turns the uint into a bool, and its by-reference write-back to DisOnFace1 goes into a Boolean location, so the converter probably already returns Boolean. That makes the (Boolean) cast redundant. I plan to drop it and keep the assignment and local as they are. I'm not rewriting the methods as a direct return, and I'm not changing how the uint is produced. The point is to remove the noise while leaving the structure alone, which keeps these files uniform with the other wrappers and easy to compare.

Before editing I still need to confirm that StandardBooleanToBoolean's declared return type is really bool. If it returned an object or some other type, removing the cast would stop the code compiling or would change its meaning. The same cleanup has to reach every file that uses this pattern, including the fillet builder and chamfer wrappers, and the ref/out write-back cases as well as plain returns. Because nothing changes at runtime, the useful check is that the project builds. A small test could also pin down that 0 maps to false and 1 maps to true through one of these wrappers.